The guest image picker handler in the user login view model is hard to follow because of its local names. The dialog result is called saveLocation even though this is an open-file dialog. The decoded bitmap is called response, as if it came from a network call. There is also a throwaway string variable that holds the Base64 result only to assign it on the next line. The names should say what the values are, and the stray temporary should go, while the picked image comes out exactly as it does now.

The handler opens an OpenFileDialog filtered to JPEG and PNG and stores the result of ShowDialog in a bool? named saveLocation. When that result is true, it decodes the chosen file once into a BitmapImage named response, only to read PixelWidth and PixelHeight. It then decodes the file again into a fresh response, setting DecodePixelWidth to IMAGE_MAX_SIZE when w <= h and DecodePixelHeight when h < w. Next it converts the bitmap to Pbgra32 so alpha is kept, crops a centred IMAGE_MAX_SIZE square, encodes it through Base64.CroppedToBase64 as "png" into a local string named image, and assigns that to GuestImageInput.

Nothing here behaves wrongly. The trouble is that the names mislead. saveLocation suggests a save dialog or a path, when the value is really whether a file was picked. response sounds like an HTTP reply, and readers of this login code could easily think the image comes from a server. I'll rename them fileChosen and bitmap. I'll also assign the Base64 call directly to GuestImageInput, since the image local adds nothing.

I'm keeping w and h as they are. They are short, but their meaning is obvious right next to PixelWidth and PixelHeight, and the comments already explain them. I'm also leaving the double decode and the two exclusive if tests alone. The comments justify both: the first decode only exists to choose which decode dimension to set, and scaling by the shorter side keeps the crop rectangle inside the image. Folding the tests into an if/else would be tidier, but that is a logic edit, and I want this to be purely a rename. The comparisons, the Pbgra32 conversion, the crop rectangle and the "png" format all stay exactly as they are. Since only locals are renamed, nothing outside this method should need updating, though a quick search for any other use of the old names inside the method costs nothing.

A test should pin down that behaviour is unchanged. Picking a portrait image, a landscape image and a square image should each still produce a GuestImageInput string encoding an IMAGE_MAX_SIZE by IMAGE_MAX_SIZE PNG, and cancelling the dialog should leave GuestImageInput untouched.